The Russian pluralization code in the icon info display uses cryptic variable names (n, n2, nd), which makes the rules for choosing "пиксель/пикселя/пикселей" and "бит/бита" hard to read and check. Rename them so the intent is obvious, keeping exactly the same output for every value.

GetPixelsTitle takes Value, computes Value % 100 into n and Value % 10 into n2. It returns "пикселей" when n is strictly between 10 and 20, "пикселя" when n2 is 2–4, "пиксель" when n2 is 1, and "пикселей" otherwise. The color-depth block stores info.BitsPerPixel in nd and appends " бита на пиксель" when nd is not strictly between 10 and 20 and its last digit is 2–4, else " бит на пиксель". The logic is fine; only the names hide it. So I rename n to lastTwoDigits, n2 to lastDigit, and nd to depth, which reads well alongside lbColorDepth.

I want a pure rename. I won't fold the depth check into a shared helper or change its bounds. It tests the whole number with <= 10 and >= 20, not the last two digits with strict bounds, so it behaves differently from GetPixelsTitle for some values of 100 or more, for example 112. Unifying them would change output. A test should confirm unchanged strings for 1, 2, 5, 11, 12, 21, 22, 111, and for depths 1, 4, 8, 24 and 32.